The board posting page works out a user's grade from its own login query. It reads the grade column next to the password and parses it by hand. Other parts of the application probably get a user's grade another way, so the board permission check here can drift from the rest. The post handler should get the grade from the same shared place the rest of the code uses, and only check the password itself.

Right now the handler runs "select userpassword,grade from [user] where userid = @userid". It compares column 0 to the typed password, either plain or as an MD5 hash. If they match, it int.Parses column 1 into intUsergrade and closes the reader. intUsergrade is later passed to obj.status_bbsBoard to decide whether the user may post to BoardID. That ties the grade rule to this one query and its column layout. If the grade column is empty or not numeric, int.Parse throws in the middle of the login check. The data object already has a usergrade helper that takes a user id, so I want the grade to come from there.

I'll cut the query back to only userpassword and drop intUsergrade and its parse. Both status_bbsBoard calls will pass obj.usergrade(UserID.Value.ToString()). That calls the helper twice when the board check fails and probably costs two more lookups. I accept that to keep this change small, but caching the result in a local would be easy if it matters. I still need to check that usergrade works while obj's connection is open and this reader is already closed. I also need to check what it returns for a user with no grade set. A test should confirm that a user below a board's required grade still gets its error in errmsg, and that an allowed user can still post.